Two bugs need fixing. Pressing the free-gold button in the shop requests two rewarded videos per press, and only the second result decides the reward. The gathering reach check also ignores depth, so objects such as the buffalo carcass seen through the bow's range can be gathered from far away. Each press should ask for exactly one video, and gathering should need the player within 30 units in real 3D distance.

GetFreeGold calls MyAppodeal.showRewardedVideo() once as a bare statement and then again in the condition alongside !cd. So one tap asks for two ads, and the first result is thrown away. I drop the bare call so the condition's call is the only request. The interaction code compares Vector2.Distance against 30. That uses only x and y, so a target far ahead along z still counts as in reach. Switching to Vector3.Distance gives a true reach of 30. I considered projecting onto the ground plane instead, but the intent is plainly a reach radius, and the full 3D distance is the simplest way to get that.

Tightening reach breaks the survival tests that tap BigStone or Buffalo straight from the spawn point. They need a short walk first, so I add a shared WalkUp step that moves the player about 30 forward. In WorldTests, the Bow test should check that tapping the Buffalo leaves P.InteractionObject null, because the carcass is beyond reach. The free-gold test should assert that the log contains showRewardedVideo exactly once.